The comments in the usable-item controller are hard to read and in places say nothing useful. The summary on the `usingItem` field ("This Controll has usingItem authority") does not explain what the flag means. The clamping notes read "Making Paramit Within 0 - 99" or "Making Within 0 - 99". Several doc summaries begin with "Loadings the…". Please rewrite these comments in clear, correct English that says what the code actually does. This file is part of a wider comment cleanup across the game scripts. The code's behaviour must stay exactly the same.

The controller keeps a private `usingItem` flag and pairs of save and load methods for the healing, destroyer and vacuum counts. Each save method clamps the incoming number with `Mathf.Clamp(num, 0, 99)` before storing it in `GameData` and passing it to `GameSaveController`. Each load method reads the stored int and clamps it to the same range. The logic is fine. The comments around it are the problem. "Making Paramit Within 0 - 99" is garbled, the healing loader's note drops a word, and the doc summaries say "Loadings the usable … number" where the method loads and returns it.

The flag's comment is the one that carries real meaning, so I want it to state what the flag is for. My reading is that it is true while an item is in use. I believe the healing and vacuum paths both check and set it, so the comment should say they share it. Before I commit to that wording I still need to confirm that those two paths, and only those, touch `usingItem`. If the destroyer also uses it, the comment has to say so. For the clamp notes I will use one wording everywhere, "Keeps the count within 0 - 99". The four spots then read alike, and the comment states the bounds the code actually passes to `Mathf.Clamp`. The existing note "The value saved is the clamped one" already explains the ordering, so it stays.

I am deliberately not touching identifiers or string keys such as `USABLEITEM_HEALING` or `USABLEITEM_DESTROY`. Renaming anything could break saved data or callers elsewhere, and this pass is meant to be comments only. The same goes for the spelling "vaccume" in the vacuum loader's summary. I only fix the verb there and keep the rest of the wording as it is. The same kind of cleanup is being applied to other scripts in the same pass, for example "Loadings the resources" in the maze initiator and "Attachs" in the key controller. I will use the same phrasing here so the fixes stay consistent across files.

Nothing here changes behaviour, so there is no new runtime test to write. What I need to check is that the project still compiles and that the XML doc blocks stay well-formed. That means each `summary`, `param` and `returns` tag is still properly opened and closed, so generated docs and IDE tooltips keep working. If anything tests the clamping, it should still pass unchanged. It would be worth making sure something checks that values below 0 and above 99 are clamped on both save and load, since that is exactly what the new comments promise.